The Auslegung print range draws its wiring diagram by calling drawing and caption methods directly on a graphics object `g`. Its captions, connector lines and boxes therefore bypass the print engine that the rest of the printout is meant to go through. This covers the Y-connector block, the module distributors, the DC isolator and the inverter square. The diagram should be produced entirely through the print engine's shared text, line, rectangle and caption handling. That keeps it consistent with the rest of the document and keeps it working wherever the engine renders. Layout, texts and geometry must look exactly as they do today.

Today the diagram routines in PrintRangeAuslegung talk straight to `g`. Text goes through `g.DrawString` with a font, a Rectangle and a `PrintEngine.Alignment` value. Captions come from `g.GetCaption` with numeric ids such as 27790, 27746, 27848, 27918, 27988, 22752 and 22738. Connectors use `g.DrawLine`, and the inverter square and distributor boxes use `g.DrawRectangle`. The alignment enum already lives on `PrintEngine`, so this class is half tied to the engine and half tied to the raw drawing object. That split is the problem: anything the engine does centrally never applies to this part of the page, and the same goes for caption lookup.

I want every draw and caption call here to go through `PrintEngine`. I'll use its text, line and rectangle printing entry points and its text lookup, and pass exactly the same arguments as now. That means the same pen `m_penBlackAuslegungNormal`, the same fonts, the same rectangles built from `m_CursorX`, `m_CursorY`, `p_width` and the height constants, and the same alignments. It is a mechanical swap, and it has to stay that way. I will not touch the coordinate math, such as `p_offsetStrich`, `p_offsetTop`, `p_offsetSchirm` or the diagonal from bottom left to top right, or the cursor advancement.

I could keep `g` and put a thin adapter in front of it. I could also give this class its own wrapper methods. Both would leave a second drawing path alongside the engine, which is the inconsistency I am trying to remove. Calling the engine's static entry points directly matches how `PrintEngine.Alignment` is already used here, and it keeps each call site readable as a one-to-one replacement.

Several details need care. `zeichenVerteilerX` receives its title already resolved, so the caption lookups that feed it must switch too: the "Y-String" and "Modulverteiler" labels built from 27848, and the `CStr` around the 27918 lookup. Otherwise those titles would still depend on `g`. The count label is built by string concatenation with `p_AnzahlVerteiler` and is skipped when the count is zero, so only the title and box are drawn; that check must keep working. In the Y-connector branch the count comes from `CStr(p_verschaltung.Y_Stecker.AnzahlVerteiler)` and should read the same afterwards. The inverter's two captions share one inset rectangle, with TopLeft and BottomRight alignment, and must keep that placement. The engine methods need overloads that accept these argument types, namely a Rectangle for text and Single coordinates for lines and rectangles. I still need to check that, or implicit conversions could shift positions slightly.

Beyond these routines, I need to look at the rest of this partial class, and probably its other parts, for remaining `g` usage. A half-migrated class would be worse than the current state. I also need to confirm that `PrintEngine.getText` returns the same strings as `g.GetCaption` for these ids, including any fallback for missing entries. And if `g` stops being used here entirely, I should check whether the field or parameter that supplies it can go.

A test should pin down that the rendered Auslegung diagram is unchanged. That covers the titles above each block and the count labels, the two converging Y-connector lines, the distributor boxes with and without a count, and the zero-count case printing no label. It also covers the inverter square with its diagonal and both captions in opposite corners. If the engine can record draw calls, I'd assert the exact sequence of texts, lines and rectangles with their coordinates. Otherwise I'd compare a rendered page image before and after.